Several source files carry using directives for namespaces they no longer reference, such as the TexturedQuadSystem TQuads and Billboards namespaces here. This clutters the import lists, misleads readers about dependencies and gets in the way of further cleanup. Stale imports should go, with no change in behavior.

This file imports CydeTia.Graphics.ThreeDimensional.TexturedQuadSystem.TQuads and its Billboards sub-namespace alongside the particle, sprite and vertex stream namespaces it actually uses. Nothing in the file probably references a type from the textured quad system any more, so those two directives are dead weight. The same kind of leftover shows up across the codebase: Meshes, Rendering, LineDatas, Terrains and other namespaces are imported in files that no longer touch them. I'm handling these together as one pure cleanup rather than a refactor of the code that uses them.

I have to be sure each dropped namespace really is unused in its file. If anything, including an extension method, still resolves through one of them, the build breaks. So I'll check every type reference in the file before deleting the directive, and I'll rebuild the whole solution afterwards. Since only import lists change, there is no runtime behavior to test. A clean build with no new errors or ambiguous-name warnings is the check that matters.